The converter that decides whether the password-sync option is visible throws when its bound value is not a ConnectionData, for example null or some other object. It should treat such values as having no connector config and report Collapsed instead of failing.

Right now Convert does an as-cast of value to ConnectionData and reads ConnectorConfig from the result straight away. When the binding hands it null, which can probably happen before the DataContext is set, or any object of another type, the as-cast gives null. Reading ConnectorConfig then throws a NullReferenceException. The comment above that line even says it throws in that case. The rest of the method already handles a null connectorInfo by returning Collapsed, so the only gap is getting from an unexpected value to a null connectorInfo without dereferencing anything.

I'm using a type test with a conditional. If value is ConnectionData, it yields ConnectorConfig; otherwise it yields null. I'll also update the comment to say that a non-ConnectionData value gives Collapsed. The visible and collapsed outcomes for real ConnectionData stay the same. A test should cover a null value, a value of another type, ConnectionData with a null ConnectorConfig, and a config where CanBePasswordSyncTarget is false or true.